In the friend list screen, the variable that holds the player's PVP win count is named as if it held a rank number. That misleads anyone reading or editing the score line. The name should match what the value is, with no change in behaviour.

In CWFriendList's refresh routine, the local `nRankNum` starts at zero and is never touched inside the slot loop. It is then assigned from `CBGetPVPWin()` and passed as the second argument to the "MyScoreList" format string, between `CBRankingScore()` and `nFailCnt`. So it holds wins, not a rank. The real ranking is fetched just below into `nRanking`, which makes the wrong name more confusing. I'll rename it to `nWinCnt` so it pairs with `nFailCnt`. The declaration, the assignment and the format argument all need the same name.

This is purely a rename, so the argument order and the format string stay exactly as they are. The same cleanup fits CWBuyUserList, where a vague `j` carries the win count, and CWBuyUserSlot, where `nUseTime` really means rental. Those files get matching renames. I'll check the UI text still renders the same score, win and loss values, which shows the output is unchanged.